With English (or other non-German) input selected, the secondary beam connection (Modul06) reckons screws differently from German input. The screw tree shows head forms in the input language, e.g. "Cylinder head", and the screw's head form value carries that same translated name into the calculation. The calculations compare the head form against catalogue (German) names. For the FIRM values that share one Tab_Statik table, a screw's results, such as R_axd, should not depend on the display language. The tree should keep showing head forms in the input language.

The statics query for the shared-Tab_Statik FIRM values (TORDETRO, ALDENIA, MELLENIA and the rest) selects only Tab_Lev2 in the input language, Sprache.LandesKennungInput. When each screw is filled from the query, .Kopfform is read from that same column. With German input the value matches the catalogue name. With GB input it becomes the English text. Any calculation that tests Kopfform against a German head-form name then takes a different branch. That is probably why a DoTec/MZS plus screw can get a different R_axd under English input.

The fix is to keep the two uses apart. The query also selects Tab_Lev2 in Sprache.LandesKennungVMKatalog, and .Kopfform is read from that column. The tree labels keep coming from the input-language column. I add the extra column only when the catalogue code differs from the input code. If both are the same, selecting the same column twice would give a duplicate name, and reading drBez("Tab_Lev2.xx") could become ambiguous or fail. The calculations could instead be taught the translated names for every language, but that spreads language knowledge into each module. Storing the catalogue name once is simpler.

Other FIRM branches build their own SQL. Their Kopfform reads need a look, because the new read expects the catalogue column to be present. If a branch doesn't select it, that read will fail. I should also check that nothing else, such as a tree label, relies on Kopfform being in the input language. The test should reckon R_axd for a DoTec/MZS plus screw under German input. It should then switch to GB input with the German catalogue and rebuild the tree for Modul06. It should assert that the node's grandparent reads "Cylinder head" and that R_axd after the Modul06 check is unchanged.